When the server can't be reached, the settings screen shows a bare enum name instead of the friendly "Offline – check your internet connection" message. The client and the settings screen use different health values for that same situation. They should agree on one "can't reach the server" state.

Today `GetHealthAsync` returns `ServerHealth.Unreachable` in two cases: when an `HttpRequestException` is thrown, and when a `TaskCanceledException` arrives while the caller's token is not cancelled, which is the handler's timeout. The settings view model, however, maps `Contracts.ServerHealth.NoInternet` to the offline text. An unreachable server therefore falls through to `health.ToString()`. I could add `Unreachable` to that switch. But keeping two contract values that mean the same thing is what caused the drift, so I'm collapsing them into a single `Unhealthy`. The server that answers but isn't well gets a separate `Degraded` value, used by the new body parser.

The contract enum, the view model and any other consumers of the old names probably all need updating together, and that still needs a look across the project. The `<see cref>` in the doc comment has to follow the rename too. The guard on caller cancellation stays as it is, so a caller's own cancellation still propagates. Tests should pin down three things: a refused connection yields `Unhealthy`, a handler timeout yields `Unhealthy`, and a cancelled caller token throws. A settings test should check that `Unhealthy` shows the offline message.